The drop-down button code sets the menu sprite's height in three places with an explicit float cast that does nothing, since multiplying by 0.6664f already yields a float. This noise makes the sizing lines harder to read and invites copy-paste of the pattern. Please tidy these expressions without changing any resulting sprite size, for example a 90px sprite should still end up at 59px.

In SDropDownBtn the menu sprite is sized three times with the same pattern. It sets keepAspectRatio to BasedOnHeight, then assigns height as the truncated atlas sprite height times 0.6664f. Each of these lines casts the atlas height to float before the multiply. The atlas height is probably an integer pixel count, and C# already promotes an int multiplied by a float literal to float. So the cast changes neither the type nor the value. The outer (int) cast is the one that matters, because it truncates toward zero and turns 90 into 59, as the existing comment says.

I'll drop only the inner cast and keep the outer truncation and the 0.6664f factor exactly as they are. That keeps the rounding behaviour identical. I won't pull the three copies into a shared helper. That would be a larger restructuring than this cleanup calls for, and the call sites differ in what they do first (MakePixelPerfect, the Free aspect step). Other files are probably getting the same cleanup, so I'll check them for the same pattern. A test should pin the computed height for a few atlas heights, such as 90 giving 59, and confirm it is unchanged before and after.